Behaviors should accept a single style that applies everywhere. Today a behavior sets its main, breadcrumb, menu-item and world styles one by one. A definition like {'behavior': {'style': 'Shared'}} should resolve to the same named style in all four places, so simple behaviors don't have to repeat it.

The reader already resolves named styles through Style.GetStyle, and the existing test checks that a per-role entry gives the right instance. For example, WorldStyle is the same object as Style.GetStyle("Pin"). What is missing is a shorthand: a plain 'style' key at the behavior level. It should set MainStyle, BreadcrumbStyle, MenuItemStyle and WorldStyle to the one resolved style. I'll have the parser read 'style' as a default for all four, with any role-specific key overriding it. That way existing definitions keep their current meaning and the new key only fills in roles left unset.

The test should use a minimal behavior that has only 'style': 'Shared'. It should assert with Assert.Same that every one of the four properties is the same instance returned by Style.GetStyle("Shared"). Equality alone is not enough; the point is that all roles share one style object, not four copies. A case where both 'style' and a role-specific key are given would also be worth covering later, to pin down the precedence.